The test classes' comments open with "Issue NN:" tracker numbers, as in "Issue 40:" and "Issue 65:" here. Readers cannot resolve those numbers from the code, so the labels add noise. The comments should keep describing what each test covers, without the issue tags.

In this file the class comment on ProductionTransportHrJobsTests begins "Issue 40:". A later test comment, the one about "Tính xuất NVL Theo định mức" (BkTinhDinhLuongLoader), begins "Issue 65:". Everything after each prefix already explains the test: which jobs are covered (codes I40*) and the worked figures for the norm calculation. So I drop the prefix and capitalise the next word, and the wording otherwise stays the same. Where the prefix sat on a word that already starts with a capital, as with "Tồn Kho", nothing else needs to move. I am not rewriting the comments, because the test code codes such as I40* still tie the rows to their tests without the issue number.

The same cleanup runs across the other test files: their class and method comments carry the same kind of tag, and each loses it the same way. A search for "// Issue " across the test project should come back empty afterwards. No test behaviour changes, so the existing tests need only still build and pass.